The ATF reader in Melletor.IO.Serialization is hard to follow because of vague local names. In ReadProject the cursor data returned by ParseFile sits in variables called tags, times and indexes, and the sweep-flattening loop walks signals with a counter called index2. FilterLine also uses a throwaway retVal variable that adds noise. I want these renamed so the code says what it handles, and FilterLine simplified, with no change in behaviour, so later work on this reader is easier and safer.

ReadProject declares three out arrays, tags, times and indexes, and passes them to ParseFile. From the surrounding code they carry cursor information: a tag string, a time and a sweep number for each cursor. The generic names make that invisible, and "indexes" is especially misleading next to the indexAux batching counter. I'm renaming them to cursorTags, cursorTimes and cursorSweeps. They are local and only appear in the declaration and the ParseFile call, so the rename doesn't cross a method boundary. ParseFile's own parameter names may deserve the same treatment, but that needs a separate look.

In the flattening loop, index2 is reset to zero for each sweep, goes up once per signal in signalsExported, and is added to sweep * signalCount to pick the column of the signals matrix. It is really the signal's position within the sweep, so signalIndex fits. The arithmetic stays exactly the same. The one thing I'm checking is that no other variable in that scope already uses the name.

FilterLine stores the comma count plus one in retVal and then returns it. Returning the expression directly is equivalent, and the two Substring steps on outString stay untouched.

This is purely a naming and tidying change, so existing tests should keep passing. If coverage is thin, a useful test loads a multi-sweep, multi-signal ATF file and checks that each signal's values land in the right sweep. Another can check that FilterLine returns the comma count plus one and trims the trailing character.